Several menu tests tap "play" the instant the menu boots, before the menu is ready for input. Some then check only that the game is back at scene 0, and that holds whether or not the tap did anything, so the test can pass without the round trip to scene 1 ever happening. The menu tests should go through the menu the way a player does: let it settle, then tap play. The music test should also confirm that scene 1 really loaded before it checks that the music carried over the trip home.

Today the menu tests boot scene 0 and tap "play" at once. The music test does "tap play", "wait 1", "tap home", "wait 1" and then asserts `Engine.CurrentScene` is 0 and the same `BgSound` object is still playing. If the play tap is dropped because the menu is not accepting input yet, we never leave scene 0. Every assertion still passes, and the test proves nothing about the music surviving a scene change. The locked-level test, the back-key test and the ads test also tap play straight after boot. They probably rely on the same timing, or break in a way that hides the real cause.

The fix I want is in the tests, not the menu. I put a "wait 3" before each early "tap play" so the menu is probably past whatever start-up phase it has. The music test also needs a positive check that the trip happened, so I assert that `Engine.Lines` contains "Scene 1 loaded". Lowering the menu's start-up delay, or booting straight into the level scene, would make the tests stop covering the flow a player goes through. The ads test already waits 3 before "tap rate us", so waiting the same amount before play fits.

For edge cases, the back-key test asserts scene 1 right after "tap play" and "key escape" with no wait. That only holds if the tap lands once the menu is ready. The locked-level test reads cover alphas 0.1 seconds after the tap, so the tap has to register. The level tests elsewhere are moving toward starting levels through the menu and the store, and they should be checked against the same readiness timing.